Tests that need the main form's docking navigator each reach into frmMain by the private field name "kryptonDockableNavigator1" with a long fully-qualified generic call. This duplication is noisy and fragile if the field is renamed. Tests should get the navigator through one shared, readable UI test helper instead.

Today the Ui test helper has a generic Field<T> that fetches a private field from frmMain by name. Pages calls it with the fully qualified ComponentFactory.Krypton.Docking.KryptonDockableNavigator type and the string "kryptonDockableNavigator1", then takes Pages.ToList(). A test elsewhere repeats the same long expression to read SelectedPage.UniqueName and assert "COLUMN Ast Summary". So the field name and type are spelled out in more than one place, and a rename of the designer field would break each copy separately.

I'll add a Navigator(frmMain) accessor next to the existing TreeView helper and have Pages delegate to it. I prefer this to adding a SelectedPage-specific helper, because tests need both the page list and the selection, and returning the navigator itself covers both. The calling test switches to Ui.Navigator(main). Behaviour stays the same. The existing assertions on page count and selected page name already cover it, so no new test is needed.